On the storefront, clicking Quit more than once loads the result screen again each time. Clicking Upgrade Defense or Customize Character after Quit still opens those screens while the store fades out. Once the player quits, further store buttons should do nothing.

Right now `OnQuitClicked` calls `Application.LoadLevelAdditiveAsync("ResultScreen")` on every click. `UpgradeDefenseButtonClicked` and `CustomizeCharacterClicked` load their own scenes and repoint `baseupgradescreen.PreviousSwipe` no matter what state the store is in. During the fade-out, a second Quit queues a second result-screen load. A Customize click loads characterselect on top of a store that is already leaving. I want one latch: the first Quit sets `Exiting`, a later Quit returns early, and the two other handlers also bail when `Exiting` is true. I'll check where `Exiting` is declared, probably on `ScreenSync`, and that nothing resets it while the store is still alive.

The Quit test should click Quit twice and then Customize. It should expect exactly one "scene ResultScreen: not a scene of this project" log line and `Gone("characterselect")` while the store fades. The upgrade test clicks Upgrade Defense twice and expects a single "scene upgrade loaded". That handler only reads `Exiting` and never sets it, so I still need to look at what keeps that second load from happening.